In the colour reset logic, the loop that drops customization entries holding only colour keys tracks its decision in a variable named `ret`. That name says nothing about what it means, so the code is hard to read. Rename it to state its meaning, with no change in behaviour.

After `CustomizeUserInterface.RestoreColors` runs, the loop walks `customizeDOList`. For each `CustomizeDO` it sets `ret` to true, then scans the keys of `ViewCustomizeDetails`. If any upper-cased key contains `PROP_GRIDTYPE_LAYOUT` or `PROP_GRIDTYPE_FONT`, it sets `ret` to false and breaks. When `ret` is still true, the entry is removed and `index` is stepped back so the next element is not skipped. So `ret` really means "this entry holds only colour keys." The generic name hides that, and the comment has to explain it. I'm renaming it to `colorKeysOnly` so the condition reads directly.

This is a pure rename. The `index--` after `Remove`, and the fact that an entry with no keys at all stays true and gets dropped, are both left exactly as they are. The variable is local to this block, so nothing outside needs to change. The existing behaviour is what a test should pin down: entries with only colour keys are removed, and entries with any layout or font key survive.